The GSTR wizard should honour the shop's "top listing number" only in its on-screen list. Today that display cap can probably leak into the CSV files it exports, so a monthly return could miss invoices. It may also reach the month's bills only after years of older sales. The exported files must always hold every line of the chosen month, however short the list is set and however long the sales history.

The GSTR test already exports the month's returns and checks the shared files against what was written to the folder. It never sets TopListingNumber, though, and the shop has no history beyond the month, so a query that caps rows or scans older bills first would still pass. I suspect the wizard builds its export from the same limited query, or the same Lines collection, that feeds the list. With a cap of 1 and a long history, the limit could then cut the file short or fill it with old rows. The fix in the wizard probably needs the export to run its own full query for the month instead of reusing Lines. Whether that is the cause still needs a look.

To pin this down, the test first seeds 5000 bills dated 1 January 2020 with AddOldSales. It then saves TopListingNumber = 1 through UseShopSettingsAsync, which has to stop being private, and deletes the folder. It re-runs Show and waits until Lines holds exactly one record. Next it exports and waits for the status "3 CSV file(s) exported to {folder}." Finally it asserts that b2b.csv and b2cs.csv each still hold 2 lines, probably a header and one row each. The Tax report test reuses AddOldSales so its date range is checked against the same history.